In the company directors report, a director marked as resigned but with no resignation date recorded still has the date cell shown, which displays a meaningless or empty date. That cell should be hidden in this case too, the same way it is for active directors.

Text38_Conditions is the conditional-formatting handler for the resignation date cell. Today it checks only CompanyDirector.IsResigned. When that is false, it sets the text brush to opaque red and the background to transparent white. The comment says the cell is hidden for active partners so it never shows a meaningless date. But a director can be flagged as resigned while the resignation date field is null, and then the handler leaves the cell visible and it renders whatever a null date turns into.

The fix is to widen the condition. The cell should also be hidden when CompanyDirector.ResignedDateIsNull is true, so both branches share the same brushes and no separate block is needed. I'm assuming ResignedDateIsNull is the data source's usual null accessor for that column; that still needs a look. Test cases: an active director, a resigned director with a date (the only case where the date should show), and a resigned director with a null date (now hidden).